Validating the authentication setting with server authentication set to Active Directory and a single domain entered should pass. The device has twenty domain slots numbered from 1. Today this valid configuration is probably rejected, and users cannot save a normal setup.

The test already walks the admin settings and asserts that list-sized items such as the SNMP users and the working-day calendar validate through Validater.Executes. The authentication setting has a list of Active Directory domain entries as well. The new comment says the device has twenty domain slots numbered from 1. A likely cause of the failure is that the validator handles those slots with the wrong base or count, so a mostly empty list with one filled entry comes out invalid. That needs a look in the validator itself, and I will fix it there. Changing the test data to work around it would hide the fault.

The test should set AuthType to "Server" and ServerType to "ActiveDirectory", fill only ActiveDirectoryDomainInfoList(0) with "example.com", and assert that Validater.Execute(auth) returns true. On failure the message should include ErrorItem_AUTH_SETTING and ErrorStatus so the failing item is clear. The edge case to pin down is that the empty slots must not count as errors.